The chart designer wizard does not build as one form. Its partial class pieces are declared under two different names, IxsaVexWizard and GSNetWizard, and one resource lookup points at GSNet.Designer.GSNetWizard. All pieces should be one consistently named GSNetWizard class, so the form compiles and loads its resources.

Right now this piece, which holds the ErrorBarY axis handlers, declares IxsaVexWizard deriving from WizardBaseChartDesigner. At least one sibling piece already builds its ResourceManager from typeof(GSNet.Designer.GSNetWizard). A partial class only merges when every declaration uses the same name. With mixed names, the handlers here cannot see controls declared elsewhere, and the resource lookups disagree about which type they belong to. I am settling on GSNetWizard, because that is what the resource reference and the new initialization file already expect. Renaming everything back to IxsaVexWizard would mean touching those references and probably the resource file names.

In this file I rename the class and its summary comment. I also drop the DatabaseConnection, Gallery and CustomUI usings, which I believe this piece does not need. I keep SolvoTro.IxsaVex.Designer.Wizard, though the base class resolves without it, and the compiler will confirm that choice. Every other piece needs the same rename, and every typeof(...) passed to ResourceManager has to name GSNetWizard. The resource keys are unboxed into value types, so a key missing under the new type name would throw. A test should build the project and open the wizard, then visit each tab, including the Axis sub-pages, to check that all resource lookups resolve.